Passing a bare null for a PrimaryKey argument no longer compiles. Calls to base constructors, query Run, PKListItem and PickEmployee now report ambiguous overloads. The project needs to build again, with every one of these calls keeping its current meaning: no key yet.

Both ScheduledPolygraph constructors chain to base(null). The parameterless one is documented as not setting Key. The one taking a ConnMgr, date and keys fills its own fields but still leaves the base key empty. The base class probably now has another single-argument overload that takes a reference type, so a null literal matches both and the compiler rejects the call as ambiguous. The same probably holds for Query.Run, PKListItem and PickEmployee.

I'll cast the literal to (PrimaryKey)null. That picks the overload these calls have always meant and changes no runtime behaviour. Removing the new overload would undo whatever needed it. Named arguments depend on parameter names I'd rather not couple to. The same cast has to go everywhere null reaches these calls, including Run(null) insert calls whose returned key is used later. A test should confirm the build succeeds, that both constructors still leave Key null, and that the parameterless one still sets eScheduleWindow.